This property-management file, in the EldeNo.AppPropertyManagement namespace, still imports Android, SQLite.Net, Firebase push, and presentation-layer namespaces it does not need. That ties shared code to the Xamarin Android platform. Trim its imports so it depends only on what it actually uses and builds without those platform packages.

The file pulls in SQLite.Net and its XamarinAndroid platform, Android.OS and Android.Hardware.Lights, Plugin.FirebasePushNotification, BrarariaPresentationLayer, LannoVex.ConfigurationHandler, LannoVex.VersionControl, and a static import of LannoVex.UI.UIUserProfile. The rest of the codebase is moving the same way: other files drop Android and Firebase usings, and Branding, TcpTransferParameter and Debugger are now referenced directly under LannoVex rather than LannoVex.SQLite or LannoVex.Log. The goal is shared code that does not depend on the Android platform or the old SQLite.Net packages. I'm only deleting imports, not adding shims, because the body probably no longer uses those namespaces.

I keep the System, Newtonsoft, XPath, LannoVex, LannoVex.THC and EldeNo.AppPropertyManagement imports. I still need to check that no member of UIUserProfile is called unqualified, and that nothing from ConfigurationHandler or VersionControl is used, since removing the static import would break those calls. The real test is that the project compiles without the Android, SQLite.Net and Firebase references, and that nothing resolves to a different type afterward.